The 1280×720 screen resolution is hard-coded as literal numbers across the game states and grids. Character select, arcade, play, game over, network and menu states each repeat it, and so do the search and gore grids and some draw positions. Changing resolution means hunting down every literal, and a missed one puts layout out of sync. All of them should follow one shared definition of the screen size.

Right now CharacterSeleceState passes a fresh Rectangle(0, 0, 1280, 720) to its base constructor. When it draws player two's mirrored character back and the right-hand text box, it uses 1280 to pin them to the right edge. It computes textBoxOriginRight from 1280 as well. The same literals appear in ArcadeState, PlayState, GameOverState (including its RenderTarget2D), NetworkGameState and MenuState, whose comment even admits it is "hard coded". The SearchGrid and GoreGrid sizes use them too. The cause is plain duplication. There is no single source of truth, so a resolution change has to touch every site.

I'll expose the screen bounds, width and height as statics on Game1 (ScreenBounds, ScreenX, ScreenY) and swap each literal for them. Pulling the size from GraphicsDevice would be another route, but it isn't available in every constructor and may not match the logical layout size. The values stay 1280×720, so nothing should look different. A check should confirm that the right-edge sprites still sit flush with the screen's right side and that the state bounds equal the screen size. Other files still need a sweep for stray 1280/720 values, for example GameManager.GameBounds.